Mapping a MIDI key to a macro attaches it to the wrong macro. When I pick a macro in the list and map a key to it, pressing that key later selects the macro one row above. If I mapped the first macro, pressing the key fails outright. A mapped key should select exactly the macro it was mapped to. The file also needs to build again against the current shape of the FDUtilities helpers, where the script-time conversions and the MIDI key types now live.

When a note-on arrives (command 0x90, on any channel), the handler looks up the key with midiKeypad.GetMidiKeyMap(channel, note). It then selects listMacros.Items[key.FDFeature.Feature - 1], because feature numbers start at 1 and list rows start at 0. The mapping side does not follow that rule. It opens MapMidi with SelectedMacro(), which is probably the zero-based row index, so the mapping stores the row as the feature number. The press handler then subtracts one and lands on the row above. For the first row the feature is 0, so the index becomes -1 and the selection throws.

I'll fix this where the mapping is made and pass SelectedMacro() + 1. I won't drop the "- 1" in the handler. The comment there states the 1-based feature convention, and other MIDI button groups probably share it. I still need to check what SelectedMacro() returns when nothing is selected. If it returns -1, adding one gives feature 0, which the press handler cannot use.

The rest is build work. FDUtilities appears to be a static class inside BraleLio now, not a namespace, so a using static brings its nested ScriptFile type into scope, and GetMSfromHHMMSSMS and GetHHMMSSmsfromMS are called through ScriptFile without the FDUtilities qualification. With that in place, midi_Key and MapMidi should resolve without the Form1 prefix; I need to confirm where each is declared. A test should map a key to the first macro, feed a note-on for it, and check that row 0 is selected. A second case should do the same for the last row.